The ledger download screen (012 InvoiceDZDownloadViewModel) cannot build against the invoice entities. It reads and writes download-task records using its own field names: serial number, start and end dates, state, operation type, invoice count, source flag and download mark. The entity names these fields differently. The screen should compile and work with the existing records without changing how they are stored.

The download-task entity already holds everything the ledger screen needs, but under other names. RECORDID is the serial or invoice code, startDate and endDate are the range, Flag is the state, fp_type is the operation type, and fp_sl, SourceFlag and Number cover the rest. The view model refers to names like lsh, qsrq, jzrq, zt, cz_zt, DownState, czlx, fpsl, sjly_flg and xzbz, so it fails to build. I add pass-through properties that read and write the existing backing fields rather than renaming the fields. Other code probably uses those fields, and they may be bound to storage, so adding aliases keeps everything else as it is. Several aliases share one backing field, so setting any of them sets all of them. A serializer that walks every property will probably emit the same value under several names, and that still needs a look.

LoginId and InvoiceState have no existing counterpart, so they become plain auto-properties. The invoice detail entity also gains Jshj, Reserve and Sfgx. Alongside this, a DownLoad_FPHQ_ALL wrapper goes around DownLoadFK, saving the returned content under the check code plus ".xml". A test should set each alias and read back the original field, and the reverse.